The redesigned window and its setup wizard need visuals that the shared controls cannot draw yet. Four are missing: a glyph on a tinted circle or rounded square, a small round-ended status badge, a three-step indicator for the wizard ("Where to save", "What to back up", "When to back up") that marks finished steps, and a clickable card for choosing a backup drive that shows its name, details and how full it is. Each should follow the current theme's role colours, redraw without flicker, and stay readable at small sizes or with odd values, such as unknown or over-full usage.

The shared controls file has themed, owner-drawn controls such as NavItem. The new pages and the setup wizard need four more pieces. There is an icon tile, a role-coloured pill, a step bar for the three wizard steps, and a selectable drive card. I could build these from nested Panels and Labels, but that breaks the pattern the file already uses. It also can't do antialiased round shapes or the A1→A2 gradients cleanly. So each one becomes its own small control. They all set AllPaintingInWmPaint, UserPaint, OptimizedDoubleBuffer and ResizeRedraw, take their colours from UiTheme.Current, and draw through the existing Gfx helpers: RoundRect, DrawGlyph, UiFont and Blend.

IconBox and Pill only need to paint. They derive from Control and clear to the parent's BackColor, or to T.Bg when there is no parent, so their corners blend in. IconBox fills T.RoleBack(Role) as an ellipse or as a rounded square. The square's radius is a quarter of the shorter side, so it never turns into a circle. The glyph is centred at GlyphScale of the shorter side, drawn in T.Role(Role). Pill uses half its height as the radius, which gives fully round ends. Its text is drawn centred with NoPrefix. Because the text is painted by hand, OnTextChanged has to call Invalidate, or a changed status would keep its old text.

StepBar splits its width into thirds, with a 26 px dot for each step. Steps up to Current are reached and get the gradient fill. Steps before Current also get a white check on the accent. The current step shows its number, and later steps show a muted number on Surface2 with a border. The current step's name is semibold. The line to the next step runs from after the name to 12 px before the next third. It is accent-coloured once the step is passed, and it is drawn only when LineX is still left of that end. That check matters at narrow widths, where the line would otherwise run backwards over the next dot. The Current setter invalidates, so the wizard only has to set the number.

DriveCard must react to the mouse. So it derives from FlatControl and uses its Hover state and BackFill() rather than tracking the mouse again. When selected it has the NavActive fill and a 1.5 px A2 outline. Hovering gives half that tint blended into Surface. Otherwise it is plain Surface with the normal border. The glyph sits in a 40 px accent-tinted square. Title and detail are drawn with EndEllipsis, so long volume labels are cut off instead of spilling. TextW is held to at least 10 so a tiny card never gets a negative rectangle. TargetPath just carries the folder that the wizard will save to.

The usage bar has edge cases worth handling. A negative UsedRatio means unknown, so no bar is drawn and the text block is centred at 38 px instead of 48. A ratio above 1 is capped by Math.Min. The filled part is at least one bar height (6 px) wide, so an almost empty drive still shows a dot rather than a broken shape.

The wizard and page code need to create these controls and set Current, Selected, Role and Text. That probably sits next to the row and card layout in FrmTest and still needs wiring. For tests, I would check the behaviour that doesn't depend on pixels. Setting Selected or Current must take effect and be kept. Each control must paint through DrawToBitmap without throwing in several cases: at very small sizes, with no parent, with UsedRatio at -1, 0 and above 1, and with Current at 0 and past the last step.